The check for whether the user is currently in the Akamai onboarding flow returns false when the app's main page is a navigation container (a Shell or a NavigationPage), even when an onboarding page such as the email verification or password migration page is the one on screen. It should recognise the onboarding page the user actually sees, so onboarding-dependent behaviour works no matter how the pages are hosted.

Today the property builds a list of onboarding page names (including VerifyUserOwnsEmailPage and MigrateAkamaiPasswordPage) and checks whether `TheApp.MainPage.Title` is in it. That only works when the onboarding page is set directly as MainPage. If MainPage is a Shell or a NavigationPage, its Title belongs to the container rather than the visible page, so the check misses and onboarding goes undetected.

I'll look through the container first. For a Shell I take `CurrentPage`, for a NavigationPage I take `CurrentPage`, and otherwise I keep MainPage as it is. Then I compare that page's Title. `CurrentPage` can be null, so I use `shownPage?.Title`, which makes the check return false in that case instead of throwing. I'm only unwrapping one level. A NavigationPage nested inside a Shell tab, or a modal page on top, could still be missed, and that probably needs a look. The titles still have to equal the class names, so the comment stays, reworded to refer to the shown page. Tests should cover the onboarding page as MainPage directly, inside a NavigationPage, as the Shell current page, and a non-onboarding page in each case returning false.